Several tutorial tests carry short tag comments such as "// T1", "// T2" and "// T3" above their [Fact] attributes. The tags are cryptic, and the test names already describe the behaviour. Strip these stray markers so the test file reads cleanly and does not point readers at an unexplained numbering.

In TutorialTests, four test methods have a comment label above [Fact]. Tutorial_announces_its_first_step_and_each_step_hands_on_to_the_next is tagged T1. Flying_back_too_far_kills_the_lamper_and_a_death_in_the_tutorial_reloads_it is tagged T1, T2. Unpowered_hit_on_a_tutorial_obstacle_puts_the_lamper_back_at_its_checkpoint is tagged T2. Last_step_saves_Played_and_fades_to_the_main_menu_where_the_next_start_goes is tagged T3. The labels probably referred to some outside numbering of tutorial requirements. Nothing in the code ties them to anything, and each test's descriptive name already says what it checks, so the tags only add noise.

I could keep them and explain them somewhere, but I have no definition to give, and other tests in the file go without tags. So I delete the four comment lines and leave the attributes and method bodies as they are. Behaviour does not change and no new test is needed. I still need to check whether related files carry matching tags that should go too.